When the show command is run with no path, it only reports text under top-level canvases. UI text that lives outside any canvas is left out. Without a path, the command should list the texts of every active object in the scene, so nothing on screen goes unreported.

Right now, when Show gets a null path, it collects every Canvas, takes its GameObject, and keeps only the ones that have no Canvas above them. Each of those outermost canvases becomes a root to walk. Anything that is not under a canvas never gets walked. That includes text objects such as the Period and Cycle labels now being wired under the calendar, if those sit outside a canvas hierarchy. The filter that skips nested canvases only exists so the same subtree isn't printed twice.

The simpler fix is to use every scene root: find all Transforms whose parent is null and take their GameObjects. These roots never overlap, so the nesting check goes away. FindObjectsOfType returns only active objects, probably, so inactive roots stay hidden, which matches "active UI". The doc comment needs to say "everywhere" instead of "every canvas". A test should pin down that a label outside any canvas now shows up, and that a canvas inside another canvas is still printed only once.